The UI test helpers cannot drive the program's file workflows. A test cannot build a program line by line with a chosen operation, fields and comment. It also cannot get through a sequence of dialogs, such as a file dialog followed by an error message box or a "Clear all?" prompt. And it cannot reliably read what a message box says. Tests need to do all three so they can cover saving and loading programs, rejecting files that are not programs, and the confirm-before-clear and save-on-close prompts. Today those behaviours go untested.

Today `Answer` handles exactly one dialog. A timer picks the first visible form that is not the main form and stops itself. It records the dialog's caption and its `Label` texts, and types `fileName` into the dialog's drop-down combo box if a name was given. It then clicks the button named `button`. This breaks for the flows I want to test. Loading a bad file opens the file dialog and then an error message box, so there are two dialogs to answer in order. The old code also assumes the wanted button exists: `First` throws if it doesn't, and the file-name path throws on a dialog without that combo box. A message box may also paint its text itself instead of using a `Label`, so "Error Loading File!" or "Clear all?" would probably never reach `seen`.

I'll change `Answer` to take a queue of replies. On each tick it answers the newest visible dialog other than the main form and the one it just answered. Picking the newest dialog rather than the first favours one opened on top of another. Skipping the just-answered dialog stops the timer from hitting it again while it is still closing. Once the replies run out, the tick does nothing. If a dialog has no button matching the reply, the helper closes it instead of throwing. The file name is typed only when the name combo box exists, so message boxes pass through untouched. To capture message text, I'll also collect the dialog's non-null private string fields and any `ListBox` items. Reflection is crude here, but it reads what the box paints without depending on how it draws.

`fileName` becomes a required positional argument ahead of a `params` list of buttons. That is a signature break, so any existing callers in other test files need a look and must pass the name (or null) and their button. I also need a helper that appends a line. It clears the grid selection so that clicking `btnAdd` adds at the end. It then takes the last row and sets its `Op` by name from `OperationList`, its three `Params`, and its `Comments`.

The tests should pin down four things. First, a saved program loads back with the same rows and comments, and the title ends with the file name. Second, a plain-text file and a serialized foreign object are both refused with "Error Loading File!", the second with text starting "Unexpected type in file", and the existing line is kept. Third, Clear asks first: answering No keeps the line, and Yes empties the grid and resets the title to "MiniMIPS Sim - untitled.mips". Fourth, closing after a change offers to save.